OtoAudioSource has three timing bugs. The static InSeconds ignores the clip it is given and uses a fixed frequency. Restart schedules playback with NaN times. Reset can run before the AudioSource reference is set. Conversions should respect each clip's sample rate, Restart should replay the same window, and Reset should work on a fresh component.

The static InSeconds(AudioClip, long) takes a clip but multiplies samples by _INV_FREQUENCY. That is presumably a fixed reciprocal of one sample rate, so any clip at a different rate gets wrong durations. I'll divide by clip.frequency and cast samples to double first, so the division is done in floating point rather than integer arithmetic. The instance InSeconds overload probably needs a look to see whether it has the same assumption. A null clip now throws, where before it was ignored. Its callers should be checked.

Restart calls Stop, which resets StartTime and EndTime to NaN, and only then reads them for PlayDuring. The fix is to capture both values before Stop. Reset is the MonoBehaviour editor hook and may run before whatever normally caches _audio. So it should fetch the AudioSource component itself before Initialize. Tests should check InSeconds on clips with different sample rates, and that Restart reuses the original start and end times instead of NaN.